The WebP and IFF plug-ins assume that one Stream.Read call returns every byte asked for. Streams are allowed to return fewer, so a host stream that delivers data in small pieces gives broken or failed loads. Both plug-ins should load correctly from such streams, and tests should prove it.

Today both plug-ins take a single Stream.Read as complete. The WebP loader reads the whole stream into a byte array with one call and ignores the count that comes back. The IFF loader compares one Read against the size of the pad, DLTA, CMAP and TEXT chunks and throws "not enough data" when it falls short. Any stream that hands back partial reads, as network or buffered streams may, breaks a valid file. The fix is a shared helper in the base class that loops until the count is met or Read returns zero. I prefer that over rewriting each call site with its own loop. At end of stream it returns less, so the existing short-data exceptions still fire.

The test helper currently opens every file from a MemoryStream, which always fills the whole request, so it never exercises this case. I'm giving Plugins.Open an optional trickle mode that returns at most 3 bytes per read. I'll reopen a still WebP and an IFF animation that way and check a pixel, which covers the whole-file read and the chunk reads.